The shared sound setting on main_menu is spelled VloumeOff, a typo that every reader and every new script has to copy exactly. It is read by the gameplay scene, set by the sound toggle, and driven by tests. Give it the correct spelling everywhere it is used. Behaviour must not change: 1 still mutes, 2 still unmutes, and any other value leaves the listener alone.

main_menu holds a public static int named VloumeOff. It carries the player's sound choice between scenes. audioONOFF sets it to 1 in OnEnable and to 2 in OnDisable. In gameplay, Start, restart, menu and next all read it with the same branch: 1 sets AudioListener.pause to true, 2 sets it to false, and anything else leaves pause as it was. The problem is only the misspelled name. Because the field is public and static, the name is effectively an API that other scripts and the tests must type exactly.

I'll rename it to VolumeOff and fix every reference in one go, since a partial rename won't compile. That covers main_menu itself, audioONOFF, the four methods in gameplay plus the comment above the first check, GameplayTests, and MenuTests. I'll keep the int type and the 1/2/other meanings rather than touching the repeated mute branch in gameplay; this is a naming fix, not a refactor. A search for any remaining "Vloume" should come back empty. The field is static, so Unity probably has no serialized value tied to the old name, but that is worth a quick check. The existing tests already pin the behaviour: StartAppliesTheSoundChoice covers 2 and 0, and SoundToggleSetsTheListenerAndTheChoice checks that the toggle writes 1 and 2. They only need the new name and should pass unchanged otherwise.